The shared test configuration is one flat list of settings that ends with the SqlServerStandInSchema entry. Several pending issues, numbered 4 through 15, will each need to add their own settings there. Each issue should have a clearly marked place for its settings, so that parallel work does not keep colliding on the same last line.

Right now the in-memory configuration dictionary ends with the SqlServerStandInSchema entry, and that entry has no trailing comma. Every change that appends a setting has to edit that final line to add a comma. When several branches do this at once, they all touch the same line and conflict. That is probably why work on issues 4 through 15 would keep stepping on each other here.

I'll give the last real entry a trailing comma, which C# allows in collection initializers. Then I'll add eleven comment lines for the twelve issues in the order they will be worked. Issues 9 and 10 share a single marker because they probably need the same settings. Comments change no behaviour, so the dictionary still holds exactly the same keys and values, including ActiveFeatureToggles and the MeldeviaRole entries. I could instead split the configuration into per-issue files. That would change how tests load settings, and a marker comment is the lighter choice. Each later issue then replaces its own marker with real entries. No new test is needed; the existing tests should still build and pass unchanged.